The client forms show their help, error and confirmation dialogs through a custom MessageWindow class. All of these dialogs should go through the standard Windows Forms message box, with the same title, buttons, icons and text. That way every form behaves the same way and no longer relies on the custom window.

In this form, two paths show a dialog through MessageWindow.Show. One is the key handler that builds HelpText from the tagged toolbar buttons. The other is ShowServerMessage, which shows the first "Message" of the "Exception" table. Both pass the same parameters as MessageBox.Show: text, StaticVariable.MessageBoxTitle, MessageBoxButtons and MessageBoxIcon. So the swap is one-for-one and keeps the arguments exactly as they are. I could wrap MessageBox inside MessageWindow instead, but replacing the calls directly is simpler. Other forms need the same edit: the save and load paths in the Gy client, the permission check, and the NotNull input validation. I still need to look for any remaining MessageWindow callers and check that System.Windows.Forms is imported wherever this is used.

The behaviour here is otherwise unchanged. ShowServerMessage still indexes Rows[0] and will throw if the Exception table is missing or empty, which is the existing assumption. When testing, I want to check that the help text and the server message appear with the right title, icon and OK button. I also need to check that where a call returns a value, it is still read as DialogResult.